When a player quits during the main tutorial's guided fight and restarts, the resumed fight needs to give them a working pizza. The hint for the boost item points at it, so it must heal the hero. After that the tutorial has to carry on to the special-attack hint. Today nothing checks this restart path, so a save resumed mid-tutorial could leave the player with a dead item or a stalled tutorial.

The tutorial tests cover a fresh run of the main tutorial, but none covers a save that resumes at the guided fight. I want a test that sets up that save by hand. I write a TutorialSave with TutorialStepID 1 under "Tutorial_MAIN" and a MashedCharacterData(3) configuration, then reboot with only tutorial_main enabled. The step ID 1 and the mash value are my reading of where a quit during the fight leaves the profile, and I should check them against what the tutorial actually writes. The test then plays until the boost hint is visible, meaning one visual and item0 under BottomHUD/BoostUser/Boost1 active. It drops the hero to 100 HP, taps item0, and expects HP back at MaxHP. That requires the loadout item to be a full-heal pizza. Then it waits up to 20 seconds for blockPlayerAttackSequence together with a single visual, which is the special hint, and asserts Preference.Suspended.

The existing item test in CombatItemTests adds Pizza3 but sets the loadout to id 102. I am changing that to 105, presumably the id that actually maps to Pizza3, so both tests use the same item. I still need to confirm that mapping in the item data.